In the castle editor (UGCPlayerEditWin), the trap bar lists each unlocked trap by its kind, not by a specific level. Dragging one onto the map should spawn the trap model at the player's current level for that trap, so it can be placed, moved and saved. Right now the editor resolves the trap's data and model as if it had been given a level-specific trap id. Placement from the bar needs to work, and the end-to-end editor test should cover the whole flow: place, move, station a hero, upgrade a trap, and save on return.

When UGCCastleEditMgr builds an edit building of type TYPE_TRAP, it calls RefUGCTrap.GetRefData(_buildingId) directly. It then hands refData.actorID to LocalAssetMgr.Load_Actor. The trap bar passes the trap's kind id, a small number like 1, but RefUGCTrap rows are probably keyed by per-level ids such as 101. The job test should expect trap 1 placed at row 3, column 2 to appear in the building dict as id 101. So the lookup from the bar either misses or picks the wrong row. Load_Actor also seems to expect a model id rather than an actor id, so the actor id has to go through RefActor.GetRefData(...).ModelId first.

I'll keep one entry point and branch on the id. Ids below 100 are treated as a kind id, and the ref data comes from the player's own item via GetBoUGCItem().GetTrapById(_buildingId).GetRefData(). That means the spawned trap reflects whatever level the player has now, including after a server-side upgrade. Ids of 100 or more still take the direct RefUGCTrap path, so callers that already pass a level-specific id are unaffected. The other option is converting kind to level id at every call site in the trap bar, but that spreads knowledge of the id scheme around. The 100 threshold is an assumption about the id layout and is worth checking against the config tables.

If the player doesn't own that trap, GetTrapById probably returns null and this path would throw. The bar only shows unlocked traps, so it should be fine, but I'll check whether GetTrapById can return null there. I also need to confirm that RefActor covers every trap actor id.

The job test should go past opening the window. It checks that the trap bar has three items, and that trap 1 set at row 3, column 2 lands as 101 in slot 26 with the limit text "3/10". After a press and release at column 4, slot 26 should read 0 and slot 28 should hold 101. It stations hero 1 at building 51, upgrades trap 1 and waits for level 2. Finally it clicks Btn_Return and asserts the form is no longer dirty, the stationed hero persisted, and the window has closed.